The layer wrappers point at native types under a Com.QuavaVo namespace and declare themselves in a QuavaVo namespace. The Android binding exposes these types under Com.Mapbox.Maps, so the wrappers for circle, fill, line and raster layers cannot resolve their native classes. Consumers also expect the public types under a MapboxMaps namespace. The wanted outcome is that the layer wrappers build against the Mapbox Android binding again and show up under MapboxMaps for callers.

Right now CircleLayer imports Com.QuavaVo.Extension.Style.Layers.Generated and declares its nativeObject field and internal constructor with the fully qualified Com.QuavaVo type. Its Visibility setter maps LayerVisibility.Visible to Com.QuavaVo...Properties.Generated.Visibility.Visible, and every other value to None. The native binding lives under Com.Mapbox.Maps.Extension.Style, so all of these references have to point there. I'm keeping the fully qualified names rather than adding an alias. They already sit beside a using directive because the wrapper is itself called CircleLayer, and the short name would resolve to the wrapper. The setter's logic stays the same: ThrowOnNullValue, then Visible to Visible and anything else to None, then InvokeVisibility. Only the names it resolves to change.

The wrapper's own namespace moves from QuavaVo to MapboxMaps. That is a breaking change for callers, so every file in the library has to move together. The fill, line and raster layers and the expressions namespace get the same treatment. So do the cref and doc link text in RasterLayer, where the old name also shows up in the link path. Anything still using QuavaVo, such as Style or sample apps, probably needs a look. A sensible check is that the project compiles against the binding. A small test should then build a CircleLayer, set Visibility to Visible and to another LayerVisibility value, and confirm the native layer reports visible and none.